Four sign-in tests in WebApiJobsTests are still skipped: the login, wrong-password, signed-in metadata/entity-set read, and logout tests. They were parked because the login controller depends on IWorkOrdersRepository, whose WorkOrdersService had not been built. That service now builds, so these tests should run again against the Production host. Then the session cookie, schema migration, mapped Service Layer error, metadata read and session revocation are checked on every run instead of being silently skipped. The skip reason should go too, so nobody keeps thinking the dependency is missing.

Right now four of the WebApiJobsTests facts are marked Skip with a shared NeedsWorkOrders message. The comment above it says the login controller takes IWorkOrdersRepository and that WorkOrdersService is not built yet, and it points at 003 NotBuiltYet.Services.props. These are LoginWithAServiceLayerUserSetsTheSessionCookieAndMigratesTheSchema, WrongPasswordAnswersTheMappedServiceLayerError, SignedInClientReadsTheMetadataAndAnEntitySet and LogoutRevokesTheSessionSoItsCookieNoLongerPasses. The other tests in the class already run, for example the one that checks the database list contains Company. The work-orders service code now compiles in the same change. The Galsalor Journal call now takes its second argument, and the precalculation/production-order update no longer writes ProductionOrderCreatedAt, and no longer zeroes the header cost fields or sets LastProductionDate. So nothing should stop the controller from resolving in the host.

The fix is just to turn these back into plain Fact attributes and delete the NeedsWorkOrders constant. I could keep the constant around for a future skip, but an unused reason that says something false is worse than none. Checking an environment flag to decide at runtime doesn't fit either. The dependency is a build matter, not an environment one. The tests already read STANDIN_COMPANY with SBODEMO as the default, so the Service Layer target stays configurable as before.

What I need to confirm is that WorkOrdersService is no longer excluded by the NotBuiltYet props and is registered in DI. Otherwise the Production host fails when it resolves the login controller and all four tests error out. I should look at that props file alongside this. The tests themselves stay as they are. Login must set the cookie, migrate the schema and report isSuperuser true. A wrong password must return the mapped error. A signed-in client must read metadata and an entity set. After logout, the cookie must no longer pass and the "session is not valid or has expired" message must come back. The logout test builds its own client with HandleCookies off, so it replays the cookie explicitly.